When the active TX Text Control document's current line or word cannot be determined, the two word-replacement routines still go on to replace text. The out-parameter positions are then meaningless, so a bad range can get replaced or an error thrown. Replacement should just do nothing in that case.

Both replacement paths call GetActiveDocumentCurrentLine to locate the word's start and end and then pass those offsets to _editorWindow?.Replace. The first path, which works from the caret, ignores the return value altogether. The second, which works from the character under the point via charIndex, stores the result in currentLineText but never checks it. When the helper cannot resolve a line, probably because no document is active or the index is out of range, it returns null. The out values activeWordStart and activeWordEnd are then likely defaults, and Replace is still handed that range.

The fix is to check for a null line in both places and return early before calling Replace. This matches the helper's own failure signal, so I don't need new checks on the offsets. The null-conditional on _editorWindow stays as it is. A test should make the helper return null and confirm that Replace is never invoked on either path, and also confirm that a normal line still replaces the word.